Several broad tests in the Tests project are brittle and mix unrelated concerns. The item test walks every ItemBase subclass by reflection and fails whenever an item is added, because it asserts a fixed count of 173. The save test combines fastJSON, AES and model parsing in one check. Similar catch-all tests cover UI dialogs, the language selector, furnace, lamp and well converters, cloud saves and the log viewer. I want these tests taken out of these classes so that the rest of each class stays focused and builds cleanly, with no unused imports left behind.

The items test class currently opens with a reflection sweep. It collects every concrete ItemBase type that has a constructor, asserts there are exactly 173, builds each one from its first constructor's default parameter values, and checks that ItemBaseFactory and ItemHolderFactory both return that type under its Name. It then checks a few aliases and null cases, and that durability is restored from a saved value or defaults to full. The class ends with a round trip through fastJSON and the AES helper into PlayerSaveItemModel. Both tests depend heavily on the codebase around them. The hardcoded 173 breaks every time an item is added, and the save test fails for reasons that have nothing to do with items. These are the two I am taking out of this class.

The same clean-up applies to the sibling test classes. In the UI tests, the confirm-dialog, warning-dialog back-button and language-selector tests go. The language-selector test also mutates Application.systemLanguage and PlayerPrefs and restores only Application.systemLanguage, at the end. In the interactive tests, the furnace/lamp burn test and the well-bottle test go, but the converter save-inventory test that follows stays. In the purchase/host tests, the cloud-save round trip through GooglePlayServicesController goes. In the analytics/log tests, the Reporter log-viewer test goes. I am not rewriting any of these in place. Each one bundles so much setup that a narrower replacement would be a separate piece of work, so the simpler step is to remove them and keep the focused tests around them.

The real risk is the imports. In the items class, System, System.Linq and Assets.Scripts.Models.Items were only needed by the reflection sweep and the DateTime in the save test, so they go. Assets.Scripts and Assets.Scripts.Models stay. I am keeping the Resource and Weapon usings, and the remaining inventory and consumable tests probably still use them. I still need to check that before I decide, rather than leave dead imports or break the build. In the UI class, System.Collections.Generic and the MainMenuControllers namespace were only there for the dialog and selector tests. In the host class, the Object alias to UnityEngine.Object looks unused once the cloud-save test is gone. I will confirm that, since an ambiguity between System.Object and UnityEngine.Object would only show up at compile time.

There is one oddity I want to note without chasing it. The removed items test calls both new ItemHolderFactory().GetItem and the static-looking ItemHolderFactory.GetItem. Which form is real is unclear, but the remaining tests use the static call, so nothing here depends on the answer.

The edge case to watch is shared state. The language test set systemLanguage back to English only at its very end, and the cloud-save test called Engine.Reset partway through. With both gone, nothing left in these classes should depend on those side effects. Still, any test that happened to run after them and relied on the restored language needs a look.

For verification, the remaining tests in each class should compile with the trimmed imports and pass unchanged. In particular: the inventory merge test, the consumable test that checks EmptyBottleWater and that Wood is refused, the converter save-inventory test, the purchase-refusal test, and the analytics log test. No new assertions are needed. The point is only that what stays is unaffected.